When TFS 2017 test results are exported, the "Attachment" value comes out empty for every result after the first one in a run. It is also empty for results that have no test suite. Every result should show its own attachment content, whatever its position in the run and whether or not it has a suite.

Right now the attachment lookup gets newRunId. That value is only non-zero for the first result of each run that has a suite: it is set when result.TestSuite and its Id are present and the run id is not yet a key in dictionaryRunSuite. GetTestResultAttachment ignores runId 0. So later results in the same run, and results without a suite, all get an empty "Attachment" field. The comment above the newRunId assignment even records this behaviour. newRunId is really bookkeeping for the run/suite dictionary, so it was the wrong input for the attachment lookup.

I will pass Convert.ToInt32(run.Id) directly. The run id is available for every result in the loop, so every result gets looked up. I am not changing newRunId itself, because its suite-tracking role may still matter elsewhere. I will shorten the comment so it stops describing the empty-attachment side effect. A test should cover a run with several results, some with a suite and some without, and check that each result receives its own attachment content.